When a configuration is added to an existing project through the new-configuration wizards, its settings need to be written to their own settings file beside the project, named after the project and the configuration. This should happen in one shared place. The configuration's settings should not be lost or left unwritten, and the wizards should learn the saved file's name afterwards.

ProjectWizardBase already works with a settings object's SavedFileName; for instance, it takes the main executable name from it with Path.GetFileName. What it lacks is a common entry point that the new-configuration wizards can call to persist the settings of a configuration added to an existing project. The summary page is moving into a shared NewConfigurationSummaryPage, and ConfigurationResult now holds a NewConfigurationSummary. Probably the wizards that save configurations also want one shared save step, so each wizard does not repeat its own logic.

I'll add a static WriteSettingsAndProgramFiles that takes the configuration, the settings, the project directory and the project name. It throws ArgumentNullException on null settings and calls SaveAsOrThrow so failures surface instead of being swallowed. For the name it uses configuration?.Name, falling back to settings.ConfigurationName when the configuration is null. The callers in the wizards still need a look so they use this method. A test should check the file's name and location, the fallback name, and the null-settings exception.